The items screen still constructs the item editor window itself and uses property names that no longer match the shared item models. As a result it does not build against the current library, and it opens editing in a different way from the other screens, which go through the common service. Editing an item should go through the shared entry point. Stock figures and the stock-check bookkeeping should keep working with the updated model shapes.

Right now btnEdit_Click builds an ItemsMaster with VM.ItemTemp.uidx, then calls CloseTheWindow() and shows the editor with ShowDialog. The services, packages and item-list screens are moving to ZendeRix.cs.PelbeVanItemHelper2.GetService() and its OpenAddItem/OpenEditItem methods, so this screen should move too rather than depend on the item editor window directly. I read the uid into a local before closing, which keeps the order the comment describes: the host closes first, then the editor opens. I still need to check whether OpenEditItem opens modally the way ShowDialog did. Nothing after it in this handler relies on blocking, but I should confirm it.

The model changes break two other spots. ItemTemp.UID is now assigned to StockCheckUid directly, with no .Value.ToString(), so UID is probably a string now. The grouped stock totals are now StockIn and StockOut, while stock keeps its lowercase name. For testing, I would confirm that editing opens the selected item. I would also check that choosing a different item while a stock load is still running is still caught by the StockCheckUid comparison. Finally, the iQty and sQty values should match the grouped totals.